The root view model does not build. It imports a file-views namespace that does not provide the views it needs, and its open-file command reads the default data folder through a settings namespace path that is not where TurtleConsts lives. The build needs to succeed so the main window and desktop tree work again. Opening a record file should still start in the configured default data folder.

The root view model in RootViewModels has a using for Views.DesktopViews.FileViews. Its OpenFile method expands the node, then builds a WinForms OpenFileDialog whose InitialDirectory comes from Melvitia.Turtle.Main.Settings.TurtleConsts.Instance.DefaultDataFolder. The new App and MainWindow code calls TurtleConsts.Instance directly inside the Melvitia.Turtle.Main namespace. So TurtleConsts probably lives in Melvitia.Turtle.Main itself, not in a Settings sub-namespace, and the fully qualified path here breaks. I'll change the path to Melvitia.Turtle.Main.TurtleConsts. I'm keeping the full qualification rather than adding a using, to match the style of the line. The views this view model uses come from Views.DesktopViews.DeviceViews, which the new shared view-model file imports too. I'll swap the using to that namespace, the same swap the group view model has already had.

The dialog behaviour stays the same. It still starts in DefaultDataFolder and only proceeds to the waiting panel on DialogResult.OK. A compile is the real check here. Beyond that, a test could pin down that the dialog's InitialDirectory equals TurtleConsts.Instance.DefaultDataFolder once LoadXMLInitFile has run.